The media service keeps a private flag whose name says WS-Security credentials go into the SOAP body. They actually go into the SOAP header: the same flag decides whether the header-building helper emits a WSSE security block. The misleading name makes the authentication paths hard to follow and invites wrong fixes from anyone debugging camera authentication. The flag should be named for where the credentials really go. Behaviour must stay exactly the same: same authenticator selection, same requests, same logging.

Today `_useWsseInSoapBody` is set in the constructor. It is true when the authenticator is one of the WSSE-style types: `WsseAuthenticator`, `AxisWsseAuthenticator`, `BoschWsseAuthenticator`, `SimplifiedAxisAuthenticator`, `CorrectAxisAuthenticator` or `PhpCompatibleAuthenticator`. When it is true, `GetWsseHeader` casts the authenticator to `IWsseAuthenticator` and builds the security element. When it is false and an authenticator is present, both request-sending paths instead apply the authenticator to the outgoing HTTP request, probably as HTTP-level authentication. So the flag really means "put WSSE in the SOAP header, not in HTTP auth". The word "Body" is simply wrong, and it clashes with the helper's own name.

I want a plain rename to `_useWsseInSoapHeader` with no change in logic. I considered inverting the flag, or replacing the long type-check chain with a check for `IWsseAuthenticator`. But inverting would mean touching every condition for no gain. Changing the type check could alter which authenticators take which path, and that is a behaviour change that belongs in a separate task. Keeping the same boolean sense lets every site stay a direct substitution.

The field is private, so the sites that need updating are all in this file: the constructor assignment, the interpolation in the constructor's log call, the two `!flag && _authenticator != null` guards in the request builders, and the check in `GetWsseHeader`. Nothing outside should depend on it, but a quick search for the old name is worth doing. A test should pin down that behaviour is preserved. With a `WsseAuthenticator`, the envelope carries the security header and the HTTP request is left alone. With a non-WSSE authenticator, no WSSE header is produced and the authenticator is applied to the HTTP request.